When the gameplay callbacks are registered more than once, for example after the UI is re-initialised or the game restarts, each card select, drag, cancel, deselect or taunt event fires its handler several times. Each UI event should trigger its handler exactly once, however many times registration runs.

RegisterCallbacks subscribes OnCardSelected, OnCardDragBegun, OnInteractiveCardDragBegun, OnCardCancelled, OnCardDeselected and OnTauntTriggered to the matching gameplayUI events with +=. If this method runs again without an unsubscribe in between, the delegates stack up and each event invokes its handler twice or more, which can double-apply selections or taunts. I don't know every caller path that reaches RegisterCallbacks, so I won't rely on the callers to guard it.

The simplest idempotent fix is to subtract each handler right before adding it. Removing a delegate that isn't subscribed is a no-op in C#, so the first registration behaves as before and later ones replace the old subscription rather than adding another. A "registered" flag would also work, but it could go stale if gameplayUI is swapped for a new instance. Any other events subscribed later in this method need the same treatment, which still needs a look. A test should call RegisterCallbacks twice, raise each event once, and check that each handler runs exactly once.